When the main window is widened, the gain graph does not redraw at the new size, so the plot no longer fills its pane after a resize. Resizing the window should make the gain graph redraw to match the size of the pane that holds it.

The test for job 22 loads the example circuit (a series 100 ohm resistor), checks the gain and return loss of -6.02 dB in both gain modes, and checks Zin and Zout of 150 ohm. It never resizes the form, and in use the gain graph panel, panelA, probably keeps its old size when the window grows. The likely cause is that panelA is not docked, or not resized, inside SplitContainer2.Panel1, so a wider form leaves the graph at its earlier dimensions. I still need to look at how the form lays out panelA and where the graph is redrawn, and make a resize of the container drive both the panel's size and a redraw.

To pin this down I extend the existing test rather than writing a new one, because it already has a fully analysed circuit on screen. It widens the form by 40 pixels and then pumps Application.DoEvents with short sleeps so that layout and any deferred redraw run. It asserts that panelA.Size equals SplitContainer2.Panel1.Size, then restores the width so later tests start from the same state. Comparing the two sizes directly, instead of a fixed pixel value, keeps the test independent of screen size and borders.